A function descriptor's return detail is typed with the unclear name `TypeDescriptor2`, which does not say what it describes. The return type of a formula function should be exposed through a clearly named descriptor type, so that code reading function details is easier to understand.

Right now the class stores the return type in `_FunctionReturnTypeInfo` as a `TypeDescriptor2`. It builds that value once in the constructor from `returnType` and exposes it through `ReturnDetail`. The parameters sit next to it as `NamedTypeDescriptor` entries, so the naming is uneven. The "2" suffix tells a reader nothing, while the property and field names already make clear it describes a return type. I'll replace it with a `ReturnTypeDescriptor` built the same way, from `returnType` in the constructor. Every read of the function details still does no conversion.

Changing the public type of `ReturnDetail` breaks callers, so I need to find every use of `TypeDescriptor2` in the project. That includes the type's own definition, whatever consumes `ReturnDetail`, and any other function descriptor classes. I'm not sure whether other code relies on `TypeDescriptor2` for things besides return types, so I need to check before removing it. Tests should confirm that `ReturnDetail` still reports the same return type that was passed to the constructor.